Several of the play-mode test classes each declare their own way to find the player's car, look up the coin/candy set holder, and spawn a prefab near the car. The copies have drifted: one returns the car's position instead of the car, and one placement helper takes only a vertical offset. Some tests in the field tests also repeat the CoinController lookup inline. I want one shared set of these helpers for all race tests, so that tests read the same way and a fix lands in one spot.

Right now the field tests define a private Car property that finds the object tagged "Player", and a Place(prefab, dx, dy) that instantiates the prefab at the car's position plus that offset and returns the GameObject. Twice they also look up the CoinController inline with FindObjectOfType. The game-over tests keep their own Car, a Sets property for the same CoinController lookup, and a void Place(prefab, dy) with vertical offset only. The race tests define Car as the car's position vector.

I'm moving Car, Sets and the three-argument Place into the abstract Play base class as protected statics. In the field tests the private copies go away, and the two inline CoinController lookups become Sets. I'm not keeping the game-over tests' one-offset version. Most placements only need dy, but the field tests place things sideways (3, 3), so the general form wins. Its returned GameObject is harmless where callers ignore it. Play probably does not import UnityEngine's Object unambiguously next to System, since it implements IDisposable, so I'll write UnityEngine.Object in full there.

The other classes must follow. In the game-over tests every Place call gains a leading 0 for dx. In the race tests Car now means the GameObject, so reads of Car.x and Car.y become Car.transform.position.x and .y. The inline tag lookups there can use Car as well. No behaviour should change: the existing assertions on candy and coin scores, positions and layer counts should pass as they do now. That makes the current suite the check that the shared helpers match what each class did before.